Some pictures have a valid horizontal DPI but a zero or missing vertical DPI. When the display-sized padded bitmap is built from such a picture, copying the resolution fails. It should be copied only when both values are valid, and otherwise left at the default.

The code builds a new bitmap of at least the display size, from `this.GT.X` and `this.GT.Y`. Where the picture is smaller, the new bitmap is padded with black. Before drawing, it copies the source's DPI with `SetResolution`, but it only checks that `HorizontalResolution` is positive. An image whose horizontal resolution is positive and whose vertical resolution is zero still reaches `SetResolution`. GDI+ rejects non-positive resolution values, so that call probably throws, and the conversion of that picture fails.

The smallest fix is to require both resolutions to be positive before copying. If either is not, the new bitmap keeps its default resolution. That matters little here, because the pixel dimensions are what drive the output. I considered substituting a fallback DPI instead, but the code already skips copying when the horizontal value is missing, so skipping for the vertical value is consistent. A test should feed an image with a positive horizontal resolution and a zero vertical resolution, and check that no exception occurs and that the padded size stays correct.